The base reports exception carries its explaining engine errors only as a whole collection. Code that finds errors one at a time, such as validators, has no simple way to add another. A way to append a single engine error is needed, and it must work even when none are set yet.

The base exception exposes Errors and Detail as settable properties. Any caller that wants to add one more engine error has to read the current value, combine it with the new one, and assign the result back. It also has to cope with Errors being null, since nothing shown gives it a default. Probably several places will do this as validation grows, and repeating that null-guarded merge at each of them invites mistakes.

I will add an AddError method that treats a null Errors as an empty array, appends the error, and stores a new array built with Concat and ToArray. That needs System.Linq. Rebuilding the array keeps the property's type as it is, rather than switching to a mutable list. Order matters, so a test should check that a first AddError on an exception with no errors gives exactly that one error, and that later calls append in order after any existing errors.